The win screen built by our scene setup never shows the rising bubbles the real game plays when a stage is cleared. Panel_win has no particle object to turn on, so that part of the victory flow goes untested. Bubbles should appear when the win panel opens, rise, and remove themselves, while new ones keep coming. Separately, the small helpers that make an animated UI object and a localized label are written twice, once per scene setup, the animated-object one under different names. They should live in one place so both scenes build these objects the same way.

Right now the game-scene setup builds Panel_win with its images, labels and stars, but never sets `w.winparticle`. When the win flow reaches for that object it finds nothing, so no bubbles ever appear. The GamePlay test already reaches the win panel and checks the score label. It is the natural place to also check that bubbles spawn and clean themselves up.

The fix is to give the win panel a `winparticle` child, inactive at first like the other hidden panels here, so Panel_win can switch it on at the right moment. It gets a Particle component whose prefab is a "bubble" object carrying a UISprite and particleScript. The prefab probably needs to be built through a shared prefab helper rather than as a live scene object, so its template doesn't sit in the hierarchy looking like a spawned bubble. I still need to check that this helper exists with the signature I expect, taking a name and component types. Then `w.winparticle` points at the particle's game object.

While I'm in this file, there is duplication I want to remove. This file has a static `Btn` that makes an object and adds an Animation, plus a static `Localized` that makes a UILabel with UILocalize. The main-scene setup, also part of the partial class Setup, defines local functions `Anim` and `Localized` with the same bodies. A local function would shadow a class-level method of the same name, so the code compiles, but the two copies could drift apart. I'll move one `Anim` and one `Localized` into the shared Setup file as static methods and delete both sets of copies.

I'm keeping the name `Anim` rather than `Btn` because many callers here aren't buttons. They are popup panels, win and lose images, stars, and `itemBox`. "A thing with an Animation to play" describes all of them, while "button" misleads. So every `Btn(...)` call in this file becomes `Anim(...)`, including the pause menu loop, the replay, exit and option sub-panels, the sound and bgm toggles, the lose panel's continue button, and `ui.repos`. Behaviour stays the same because the body is identical: Make plus AddComponent<Animation>. The `Star` helper and `Tex` stay as they are.

On edge cases: the particle object starts inactive, so nothing spawns until the win panel turns it on. I also need to see whether particleScript destroys bubbles on a timer or when they leave the screen. That decides how long the test should wait. If Panel_win activates `winparticle` before the panel's own animation finishes, spawning should still go under `winparticle`'s transform. That matters because the test looks at that object's children.

The test should find `winparticle` after the win and take its first child. It should run the engine for a few seconds, 4.5 is my plan, then assert two things: the first bubble has been destroyed, and the object still has at least one child. That shows bubbles are both cleaned up and still being spawned, which is the behaviour that matters. The other tests that build these scenes, the main-menu and links tests, should keep passing unchanged once the helpers are shared. That is the check that moving `Anim` and `Localized` didn't change any object they build.